A settings test covers more than settings. Besides checking the settings view model's licence flags, it also fills the device list and checks the device-limit result from the device list manager. That makes it slow and fragile for reasons unrelated to settings. It should test only settings.

Today the test builds the settings view model and asserts LicenseIsActive is false, CanBuyLicense is true and PCListLicenseState.IsDeviceLimitActive is true. It then loops up to PCListLicenseState.TrialDeviceLimit, adding devices through DeviceListManager.AddDeviceOrUpdate and expecting Success each time, and finally expects TrialLimitReached for one more device. That second half tests the device list manager, not settings. It also writes rows into the shared database, which can leak state into other tests, and it ties this test to the exact limit value and to hard-coded 127.0.9.x addresses.

I will drop the loop and the final add, and keep the three view model assertions as they are. No production code changes. Before I rely on other coverage, I still need to check whether a device-list test already asserts the Success and TrialLimitReached outcomes. If none does, that check belongs in a separate device-list test rather than here. What remains in this test pins down only the settings view model's state when no licence is active.